In the new package cache window, the package rows and the total size get out of step with the cache. A rescan does not add or drop rows for packages that appeared or disappeared. When sizes finish computing, the displayed total and the sort order stay stale. The window should show the cache's current packages, the current total, and rows sorted by their current sizes.

When the size calculation completes, `CalculateTotalSize` raises change notifications for "TotalSizeInBytes" and "Packages". It raises none for `TotalSize`, which is what the window probably binds for display, so that text keeps the old value. The packages view is not refreshed either, so the rows keep their old order even though their sizes changed. The refresh command's continuation after `agent.RefreshMetadata()` goes straight to `CalculateTotalSize`. Nothing makes the row collection match what the cache now holds, so packages that were added or removed after the window opened never show up or go away.

I will add `OnPropertyChanged(nameof(TotalSize))` and a call to `refreshPackagesView()` at the end of the size calculation. I will call `reconcilePackages()` before `CalculateTotalSize` in the refresh path, so the total is computed over the current rows. I do not want to rebuild the whole collection. That would discard the selection and the per-package cancellation sources, which the window's Closed handler cancels.

A test should check three things. After a rescan, rows for new packages appear and rows for deleted packages are gone. `TotalSize` raises a change notification. The view's ordering follows the updated sizes.